Several helper routines in Module1 have short names that say nothing about what they do. One example is the routine the caller form uses to prepare its freshly allocated user-config block. These should have names that state their purpose, so that call sites can be read and maintained without tracing into each helper.

Right now TfrmDoCaller's setup allocates a TLSUserConfig with Program.LSAlloc and passes it through Module1.hwl. That name gives no hint that the routine zeroes fields of the target (the first byte, an int at offset 36, and so on) and returns the same pointer, which then becomes m_pLSUserConfig. I'm renaming it InitUserConfig and keeping the signature and behaviour as they are. I'm not wrapping it or moving the initialisation into the struct, because the call site only needs to read clearly. The same cleanup covers the other cryptic helpers in this group: aun becomes EasyCustomSleep, arz becomes CopyFrom and aoy becomes AssignFrom; the form's own bdc, which is not in Module1, also becomes DisposeComponents.

Every caller of each old name has to switch in the same step, or the build breaks. I still need to search the whole project for any remaining references to hwl or the other old names. No behaviour changes, so a successful build plus an unchanged startup path of the form is enough to check.